Solving the MTS joints component should leave the Rhino document alone, but it can add stray plane surfaces for mitre planes that were never set. A "***" heading line among the custom vectors triggers a spurious read error, and the error text doesn't show the offending input.

Right now, whenever the mitre-plane block runs, it walks `P.Miterplanes` and adds a 200×200 `PlaneSurface` to `RhinoDoc.ActiveDoc` for every plane. The comment I'm adding records that no mitre plane is set by this point, so each entry is probably unset. Building and adding a surface from an invalid plane gives nothing useful and may pollute the document. Skipping any plane whose `IsValid` is false is the smallest guard. It keeps the debug output for real planes instead of dropping the whole block. A test should count the document's objects before and after two solves of Job 11 and expect no change.

In the vector loop, every string in `usr_vecs` is split on commas and parsed. A line starting with "***" is a heading, not "edge,x,y,z", so it falls into the catch. That catch prints `values`, a string array, not the text the user typed. I'll skip heading lines before parsing and print `vecString` in the error. Real vectors such as "0,0.5,0,1" must still parse with dot decimals under German culture.